The MAGMAP filter design code no longer builds against the rest of the project. The projection type checks use enum member names that the projection enumeration probably no longer has, and the differential reduction filter refers to the "given inclination and declination grids" reduction mode by a name the reduction-to-pole enumeration lacks. Grid projection validation and the differential reduction filter need to compile and behave as before.

The grid setup calls img.GetIPJ and then compares iSourceType() with IPJ_TYPE.PROJECTED. A projected grid goes on. A grid compared equal to IPJ_TYPE.GEOGRAPHIC is rejected with the message "Cannot process a grid in geographic projection". A later block builds a CPJ only when the source IPJ is PROJECTED. The projection enumeration probably now names these members PCS and GCS, so I still need to check that definition before switching all three comparisons to match. The logic stays the same; only the names change.

For DRTP, the differential reduction filter probably compares against a member meaning "inclination and declination grids are given, not recalculated". That is FromIncDecGrids. I add an alias with the same underlying value instead of renaming the member, so existing callers of FromIncDecGrids keep working and both names compare equal. One catch is that an alias cannot be a second case label in a switch alongside FromIncDecGrids, and ToString may print either name. I'll check both in the code that uses DRTP. A test should confirm the two DRTP names are equal, that a geographic grid is still rejected with that message, and that a projected grid still gets its CPJ.